The WinForms map control still reads keyboard modifiers through WPF's input API. It also imports DevExpress's internal XtraMap/Map `Native` namespaces and a pile of unused usings. Listener notifications are spread over three id sources: `MapControlCommand`, `MapControlAPI` and `MapControlEvents`. I want the control to use plain WinForms input state and only public DevExpress API. Every notification sent to the listener should be keyed by `MapControlEvents`. Modifier-key behaviour for dragging, scrolling and the right-click popup must stay the same. The goal is a control that is easier to build and maintain, with one consistent event vocabulary for listeners.

Today the mouse handlers decide what to do from `System.Windows.Input.Keyboard`. A left-button drag starts only when `Keyboard.Modifiers == 0`. Scrolling is turned off when neither shift key is down but some other modifier is. The right-click popup requires no modifiers. The shared `mkCtrlShift` field is a WPF `ModifierKeys` value, and another handler compares it against `Keyboard.Modifiers` to keep scrolling on for Ctrl+Shift. This is a WinForms control, so the inherited static `ModifierKeys` already gives me the same information without pulling WPF input into these handlers. I'll switch every check over to it and retype `mkCtrlShift` as `Keys.Control | Keys.Shift`, so the comparison in the other file still type-checks.

The shift test becomes `(ModifierKeys & Keys.Shift) == 0`. That covers both left and right shift, because WinForms does not tell the two sides apart in `ModifierKeys`. One edge case needs care: WPF's `ModifierKeys` includes the Windows key, while WinForms `ModifierKeys` reports only Shift, Control and Alt. So holding just the Windows key probably no longer counts as "a modifier is down". It would no longer block a drag or disable scrolling. I think that is acceptable, but I should confirm it with whoever relies on the behaviour. The `Control`-only check that counts selected items is an exact equality, so it keeps meaning "Control and nothing else".

The event ids are the second problem. The popup path uses `MapControlCommand.MenuCommand` and the zoom overlay uses `MapControlCommand.MapZoomLevelChanged`. The drag-enter and drag-leave handler uses `MapControlAPI.OnDragEnter` and `OnDragLeave`. The drop handler already uses `MapControlEvents`. I'll move all of these onto `MapControlEvents`: `mceMapItemPopup`, `mceMapZoomChanged`, `mceMapDragEnter` and `mceMapDragLeave`. The listener protocol is purely numeric, since everything goes through `(int)` casts or integer literals into `ListenerSupportCommand` and `ListenerExecCommand`. Before I switch, I have to check that each new member has the integer value the listener already expects. Otherwise popups or zoom notifications would silently stop arriving.

Dropping the `Native` namespaces breaks the `IsSelectedMapItem()` extension used in the JSON serialisation helpers. Those calls should go through `CustomClusterItemFactory.IsSelectedMapItem`, and I still need to confirm that method has the same meaning for clustered children. Some `var` results from `mapClient_GetHitItems` and `JsonToDynamicObject` need to become `dynamic`, so member access such as `items.Count` still binds at runtime. The bare `ListenerExecCommand(102)` call needs an explicit `null` argument, probably because the overload it relied on is no longer reachable. While I'm at it I'll prune the obviously unused usings in the other files, rebuilding after each removal to make sure nothing was silently needed.

I considered keeping WPF `Keyboard` and only fixing the namespaces. But `Keyboard` reads WPF's input manager state, which is a second source of truth next to WinForms messages. WinForms already exposes exactly the modifier states these handlers test, apart from the Windows-key difference above. I also thought about aliasing the old enums to the new ones. That would keep three vocabularies alive, which is the very thing I want to get rid of.

Tests should pin down a few behaviours. A left-button drag with no modifiers starts drag handling, and any held modifier cancels it. Ctrl+Shift keeps scrolling enabled, and Alt alone or Ctrl alone disables it. Right-click with no modifiers sends the popup notification under the same integer id the listener handled before. A zoom change still reports the zoom level under its expected id.